Deleting automation actions through the list's "delete selected" path has no test. An action the user ticks and then batch-deletes should end up deleted. The related work on enum values that have more than one name touches the keys this kind of code builds, which makes the gap more pressing. I want a regression test showing that a checked automation action really is removed after a batch delete, so that a silent failure on that path gets caught.

Today the automation-action tests cover creating and editing actions through IWmsAutomationActionsAppService, but nothing covers DeleteSelectedItems. That method works from the selection kept by IListAppService, not from an id passed in. So the test has to build that state the same way the UI does. It creates an automation and an action, calls ClearSelection with DeviceType.Unknown, and then calls UpdateSelection with a single checked ListItem for the new action id. Clearing first matters because the tests probably share one database collection, and a selection left over from another test could widen the delete or mask a failure. Each step runs in its own InUnitOfWork, as the existing tests do.

The hard part is timing. The delete runs in the background only after the request's unit of work has completed, so checking right after the call would race it. I poll IsDeleted up to 100 times with a 200 ms delay between tries, then assert once more so that a hang ends as a clear failure rather than a false pass. The rows are soft-deleted, so the normal query filter would hide the row entirely. The check therefore reads AutomationActions through UsingDbContext with IgnoreQueryFilters and inspects the IsDeleted flag. That needs Microsoft.EntityFrameworkCore for IgnoreQueryFilters and System.Collections.Generic for the List of items. The test pins one thing: the selected action ends up flagged deleted.